The type-information helper methods in this class, such as OrdType, FloatType, CompType, ClassType, ParentInfo, MethodKind, ParamCount and get_Param, have switch statements, if statements and else blocks with trailing comments like "//nested case", "//nested if" and "//nested block". These comments say nothing the code doesn't already show. They clutter the file, and some are wrong, since they mark top-level switches and ifs as "nested". Please remove these comments so the code reads cleanly. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods that map FTypeCode and FTypeKind to Delphi-style enums, and the method-signature helpers, carry tag comments on their control-flow openers. OrdType, FloatType, CompType, ClassType and ParentInfo each open a switch with "//nested case". MethodKind, ParamCount and get_Param tag their if statements with "//nested if" and their else branches with "//nested block". None of these comments carries any meaning. Several are also wrong: the switch in OrdType is the outermost statement in the method, and the outer if on GetMethodParams() in MethodKind is not nested inside anything. Anyone reading the code has to mentally filter them out.

The fix is to delete the trailing comment text and leave every brace, condition and statement exactly where it is. I considered reformatting the surrounding code too, since the indentation is uneven: closing braces sit a column off, and some case bodies hang oddly. I'm deciding against that here. Keeping this a comment-only change keeps it trivially reviewable and keeps it from mixing with any real logic change. A broader reformat can happen separately if it's wanted.

There are a few things I need to be careful about. In MethodKind, the inner if on ResultType() == null has an else without braces that assigns TMethodKind.mkFunction. I must not touch that structure. Likewise, get_Param initialises Result to null and falls through to InvalidIndexError or InvalidTypeInfoError without assigning Result. That behaviour stays exactly as it is. ParamCount's null check on FParams also stays as it is. When I strip each comment, I just need to make sure the opening brace stays on the same line and no stray whitespace or lost brace changes what compiles.

This request covers only these hunks. The same comment style probably appears elsewhere in the file or project, and it's worth a quick search later. For this request, though, no other code needs to change, because comments don't affect any call sites or signatures.

Since there's no behavioural change, the main check is that the file compiles and existing tests still pass. If I wanted a guard, useful tests would pin down a few things. OrdType for Int16 should return otSWord. FloatType for Single should return ftSingle. MethodKind should return mkProcedure when ResultType() is null and mkFunction otherwise. get_Param with an out-of-range index should go through InvalidIndexError. Those results should be identical before and after the cleanup.